When a VDA 4905 call-off file is read, the 519 trailer's control counts are checked against the records actually found. A mismatch currently produces a message such as "Anzahl Sätze 513 (1) weicht von Prüfwert ab (2).", but the reader still reports the file as OK. Callers that look only at IsOK would import a file that is truncated or inconsistent. A count mismatch should make the file not OK while still returning the same message text. There should be a test that covers this.

Today the else branch in the VDA reader compares anzSatzart511 through anzSatzart519 with nachsatz.C511 through C519. For each difference it appends a translated "Anzahl Sätze {0} ({1}) weicht von Prüfwert ab ({2})." to meldungen. The comment says outright that mismatches only add messages and that ok stays true. So IsOK is true for a file whose trailer disagrees with its body. That is the gap.

I could set ok=false inside each of the eight if-blocks, but that repeats the same statement eight times. Instead I'll record meldungen.Length before the comparisons and, after the last one, set this.ok to whether the length is unchanged. That covers every record type in one place and keeps the messages exactly as they are. There is one subtlety. If the file reaches this branch with ok already false, this assignment overwrites it. I still need to check whether ok can be false at that point, because if it can, it should probably be combined with the existing value rather than replaced. I'll also update the comment so it matches the new behaviour.

For the test, the existing VdaDatei helper hard-codes the 513 count in the trailer. I'll give it an optional anzahl513 parameter that defaults to "0000001", so the existing tests are unaffected. The new test builds one 513 record with a trailer claiming two. It then asserts that LoadString returns exactly "Anzahl Sätze 513 (1) weicht von Prüfwert ab (2)." and that IsOK is false.